The database setup method is hard to follow. Each table-creation command has a numbered variable name, cmd1 through cmd5, that says nothing about which table it creates. The seeding of sample medicines also reuses the name cmd4, which is already used for the Settings table earlier in the same method. Please rename these so each command says what it does. This is purely for readability and maintenance. Table definitions, seed data and runtime behaviour must not change.

The initialization routine builds SQL strings for the Medicines, Bills, BillItems, Settings and OrderList tables. Each string runs through a SqliteCommand in its own short using statement. The variables are named cmd1 to cmd5 by order, not by purpose, so a reader has to look back at the SQL string argument to see which table a command touches. The seed block that inserts sample medicines such as 'Pantoprazole 40mg' declares yet another cmd4, repeating the Settings command's name. The compiler accepts this because each using scope ends after its single statement. To a reader it still looks like a copy-paste slip, as if the Settings command were being reused.

I'll name each command after its target: cmdMedicines, cmdBills, cmdBillItems, cmdSettings and cmdOrderList, and cmdSeed for the seed insert. I could have merged the creates into one command or looped over a list of SQL strings. That would change more structure than this request needs. It would also blur the separate OrderList creation, which has its own comment. Keeping the one-using-per-statement pattern keeps the change mechanical.

Each variable is scoped only to its using statement, so nothing else in the method or elsewhere can refer to these names. I only need to check that the new names don't shadow another local in the enclosing scope. No test behaviour should change. A check that a fresh database ends up with all five tables and the seed rows, and that an older database still gets the later columns added, should pass unchanged.